In the stacked (category-offset) polygon rendering, the outline passes don't line up with the fills. Each category's tops are shifted up by that category's cumulative offset, but the outlines don't appear to follow the same category, so borders land in the wrong place. Several drawing and hit-test paths also fail when the layer has no resolved value column. Building the redraw rectangle fails when there are no offsets. That rectangle is also padded too little for the pen width, so outline edges get clipped. Outlines should sit exactly on their category's shifted tops, and these cases should render without errors.

Right now the outline passes in both the segmented and plain polygon loops call DrawSegmentedPolygons and DrawPolygons with a stepIndex of -1. The summary on DrawSegmentedPolygons says the tops are drawn for category stepIndex and shifted by that category's cumulative offset. So -1 probably gives the outline pass no category. It then either skips the per-category offset or filters objects differently from the fill pass. The fill and the pen index are decided separately: the fill comes from stepIdx, and penIdx is -1 whenever halfPartIndex is negative. So -1 was being used to mean "no fill". It was also being used to mean "no category". Those two meanings are tied together, and I need to separate them.

The cleanest split is to pass the real catIdx from the calling loop, the same category the fill pass uses, and add an outlineOnly flag to both methods. When the flag is set, the local stepIdx handed to the draw manager becomes -1, so no fill is drawn. Everything else in the method still sees the real stepIndex, so offsets and category membership match the fill pass. I considered giving the outline pass its own offset calculation instead. That would duplicate the offset logic and could drift from the fill pass, so I'd rather reuse it. The flag defaults to false, so existing fill callers stay the same. I'll widen the doc comment to say outline passes use outlineOnly.

The other problem is a missing _column. DrawSegmentedPolygons already returns early when _column is null, because nothing can be classified. DrawPolygons and several sibling routines have no such guard. Those siblings are a second routine with the same halfPartIndex, stepIndex and sortedIndices parameters, the one that takes a UserLayerView and offsets, the one that takes a category mapping, and the two that take a GraphicObjectAction. They probably reach GetPenIndex or value lookups on the column and fail. I'll put the same early return at the top of each, so a layer without a value column draws and hit-tests as empty instead of throwing.

The redraw-rectangle code indexes offsets[offsets.Length - 1] directly. An empty offsets array would throw there. I'll take the last offset when the array is non-empty and otherwise use SizeF.Empty, so the padded box falls back to the unshifted layer box. The pen padding is also halved twice. The result of GetMaxPenSize is divided by 2, and the box is then extended by penSize/2, which leaves only a quarter of the max pen width. That is probably why thick outlines get clipped at the edge. Removing the first division leaves half the pen width on each side, which is what a stroke centred on the border needs.

Edge cases: outlineOnly has no effect on the pen, since penIdx still depends only on halfPartIndex. So a call with outlineOnly but a negative halfPartIndex would draw nothing, and the outline callers must keep passing partIdx. The cumulative offset for category zero may be zero, which is fine either way. DrawSegmentedPolygons already had the null guard, so it is unchanged there. I should check that no other caller passes -1 as stepIndex expecting it to mean outline, since those would now still draw fill. The calls I'm fixing are the only ones I know of.

A test should render a layer with at least two categories and non-zero offsets. It should check that the outline pixels for the upper category match the shifted top, not the base position, and that the outline pass paints no fill. It should also render and hit-test a layer with no value column and expect no exception and no output. Finally, it should compute the redraw rectangle with an empty offsets array, and with a wide pen, and check the box extends by half the max pen size.